In AdsManager, the private field that stores when the last interstitial was shown has the same name, _fullBannerDelay, as the remote minimum-gap value on FirebaseDatabaseManager. The cooldown check subtracts one and compares against the other, so it reads like a delay compared with a delay. That makes the logic easy to misread or break. The field should be named for what it holds, and behaviour should stay exactly as it is.

Today AdsManager sets _fullBannerDelay to Time.time when it initialises, so the first interstitial also waits out the remote gap. It sets the field again to Time.time each time it calls _interstitial.Show(). The guard returns false unless isForced is set, when Time.time minus this field is less than FirebaseDatabaseManager.Instance._fullBannerDelay. The comment there already explains that the local value is a timestamp and the remote one is a gap in seconds. The code can't say that by itself, because both sides share one name. It's a naming problem, not a logic bug.

I'll rename the local field to _lastFullBannerTime and keep the remote field on FirebaseDatabaseManager untouched. The remote name probably appears in other code or maps to a stored key, so changing it would spread much further. Renaming the local one stays inside this class because it is private. The only places it's used are the declaration, the initial assignment, the comparison and the reset before Show(). All four need the new name, and the strict less-than comparison and the isForced bypass stay exactly as they are. Nothing else needs to change. A test worth having: with a gap of 60 and a last show at 100, a call before 160 is refused, a call at 160 or later is allowed, and a forced call always goes through.